When a state or region already has a link pointing to it, the link set aside from `linkToStateOrRegionList` is sometimes a different link. A valid link can then be treated as stale while the wrong one is kept. The link whose destination is that exact element should be the one kept.

Today, when `linkedStatesRegions` contains the current `stateRegion`, the code removes that element from `statesRegions`. It then removes an entry from `linkToStateOrRegionList` at the index `linkedStatesRegions.IndexOf(stateRegion)`. A comment justifies this by saying both lists come from the same child query in the same order. That alignment holds only if nothing reorders, filters or duplicates either list. Once one of them diverges, the index picks an unrelated link, and whatever the later code does with the remaining links and elements probably goes wrong. I still need to check how `linkedStatesRegions` is built to see where it drifts.

Rather than trying to guarantee the two lists stay aligned, I'll match on the link itself. I'll scan `linkToStateOrRegionList`, take the first entry whose `Entity.Destination` equals `stateRegion`, remove it, and stop. Each link is then tied directly to its target, so ordering no longer matters. If no link matches, nothing is removed; the old code could have removed a wrong index or thrown. If several links share a destination, only the first is kept. The `as Entity` cast assumes every entry is an `Entity`, which I should confirm. A test should build links whose order differs from the linked-element order and check that the link to each already-linked element survives.